Nothing checks that the game can be played with the mouse alone. A player clicking the HUD's menu button should get the menu open on the bag page, and clicking a tab button such as the villagers' tab should switch to that page. In an open chest, clicking a box in the bag should move its stack into the chest, and clicking the chest's box should bring the stack back. These paths need covering so that layout changes cannot quietly break them.

The menu and travel tests reach screens and chests through helpers like Click on an Interactable, Give and Count. None of them checks that a UI element really receives a mouse click. That matters now because the layout is moving. Tab buttons are being placed through TabRow, each inside a TabPlace parent of its own that the game raises for the open tab. The dialog bubble's button column is also moving from the right of the text to the left. A reparented or overlapping element can block the click on its neighbour, and the current tests would not notice.

I'll add two tests that use the existing MouseClick helper on real components. The first runs a frame, clicks the Overlay's MenuButton and asserts that Tabs[0] is active. It then clicks TabButtons[3] and asserts that Tabs[3] is active and Tabs[0] is not, so switching is covered as well as opening. The second gives 5 wheat and opens the chest via Click, waiting on ChestScreen being active. It then clicks the ItemBox whose InventorySlot is 0 under SellableItems and expects the chest's slot 0 to hold 5 and the bag to hold 0. Clicking slot 0 under BuyableItems should bring the bag back to 5.

Selecting boxes with Single on InventorySlot fails loudly if the slot is missing or duplicated. Both tests assert that run.Thrown is empty, since a click that hits the wrong object might throw rather than just do nothing. I expect the bag and chest slot 0 to be empty in a new game, but I'll check that before relying on it.